The designer's main view model has leftover static declarations scattered across its partial files. Some members, such as the documentation address, are declared more than once, and some are never given a value, so anything bound to them gets null. Each should be defined once, with a value.

In this part of MainViewModel, DocumentationUri, MarginChoices and TextAlignments are get-only static auto-properties with no initializer. As they stand they can only ever return null. DocumentationUri is getting a single initialized declaration in another part, built from DocumentationUrl, so this copy has to go or the two would clash as duplicate members. The same cleanup is happening in other parts for other stale declarations: ThemeChoices, DesignerVersion, ShadingChoices and TextColors. I could give these properties initializers here instead, but that would leave two definitions of the same data in different files, and that duplication is the underlying problem. PageSizes, which forwards to TemplateEditor.PageSizes, stays as it is.

For MarginChoices and TextAlignments I still need to check whether another part defines them with real values. If not, I have to find out what binds to them before dropping them. The views and any code reading these members need a look too.

A test should reflect over MainViewModel's public static members and assert three things: each list is non-null and non-empty, each name is declared only once, and DocumentationUri is an absolute URI.